The end-to-end tests that close the camp wheel rules window, and the recycling tip window in the recycling and bag tests, find the close button in a roundabout, fragile way. They should reach the button directly by its name under the window, the same way in every test.

Today the camp wheel test collects every BoxCollider under HRSceneExplanationWndComponent and picks the first one named "Close". The recycling and bag tests do the same with "CloseBtn" and First(). So the lookup depends on a collider sitting on that object, and on the object being active when GetComponentsInChildren runs. It also searches the whole subtree, so any nested object that shares the name could be matched. When the lookup misses, the camp wheel test gets null from Array.Find and fails with a NullReferenceException on .gameObject, and the others throw from First(). Neither failure says which button was missing.

I'll use transform.Find("Close") on the window and transform.Find("CloseBtn") in the other two tests. That matches by name only, under the window root. It only resolves a direct child, or a slash path like the existing "PanelShow/LabelText" lookup, so I still need to check that each close button really sits directly under its window root in the prefabs. If one is nested deeper, the path must name its parents. The assertions stay as they are: clicking closes the popup and the window underneath shows again.